Several helpers in the conversion code have opaque names, such as `_g357._g359`, `_g357._g358`, `GlobalVars._g937`, `GlobalVars._g938` and `GlobalVars.Copyright_LorriVik_g1575`. Callers cannot tell what these do, which makes the method-recording, event-mapping and member-lookup paths hard to follow. The helpers should be named for their purpose, and every call site should use the new names, with no change in behaviour.

Right now, when a method's details are gathered, it is recorded through `_g357._g359` with the required parameter count, the total parameter count, the name, the return type and the param-array flag. `ApplicationEvents` clears that same store through `_g357._g358`. In the event-gathering code, events from implemented types go through `GlobalVars._g938` and events from base types go through `_g937`. Both calls sit inside try/catch blocks that swallow failures. The names say nothing about what these calls do. From the way they are used, the store looks like a recursive cache, and the two GlobalVars calls look like variants of mapping members by scope. I am renaming them to `InstantCSharp.Dir.AddRecursiveCacheEntry`/`ClearRecursiveCache`, `GlobalVars.MapMembers`/`MapMembersVariant`, and `FindField`.

This is a rename only. The arguments, their order and the surrounding try/catch stay exactly as they are. I still need to check that the declarations move to these new names and that no other caller still uses the old ones. A few calls in `_g2024` go through `Copyright_LorriVik_g1575` and need updating too. No new test logic is needed. The existing conversion tests should pass unchanged and the build should compile with no remaining references to the old names.